The three lookup routines in the Win32 window/component mapping code keep their list position in a local variable called `num`. That name hides the fact that the value is an index shared between WindowMappingTable and ComponentMappingTable, and that pairing is the whole point of the code. I want these locals to have a name that says what they hold, so readers see the lists are kept in step. Behaviour must not change.

Each of these routines takes a lock on syncRoot and searches one of two parallel lists, WindowMappingTable (boxed Integer handles) or ComponentMappingTable (components). It then uses the found position to read from, or remove from, the other list. The component-to-handle lookup indexes straight into WindowMappingTable with whatever IndexOf returns, so a missing component gives -1 and the indexer throws. The handle-to-component lookup checks `>= 0` and returns null when nothing matches. The removal routine checks `!= -1` and removes the same position from both lists. In all three the position sits in a local called `num`, which reads like a count or a handle, not a shared index. I'm renaming it to `index` in each routine.

This is only a rename. I'm deliberately leaving the comparisons alone: `>= 0` in one place and `!= -1` in another, and the unchecked indexer in the component lookup. Making them consistent, or guarding the -1 case, would change what callers see, and the existing comments record that the throw and the null return are expected. The variables are local to each method, so nothing else in the project refers to them and no other code needs to change. No new test is needed. Any existing coverage of round-trip lookup, unknown handles returning null, and paired removal should pass unchanged, and running it is enough to confirm the rename kept behaviour the same.